Several callbacks declare a local variable named `transform`, which hides the component's own `transform` member and sits confusingly beside the `Transform` property. That makes these lambdas easy to misread. The locals need descriptive names, with no change in behaviour.

In the sprite callback passed to `PlayerIconManager.GenerateSprite`, the code looks up "MainLeft/Own/Icon" through `Transform.Find`. If the node is missing, it logs "角色ICON不存在" and returns. Otherwise it takes the `Image` and assigns the generated sprite. The lookup result is stored in a local called `transform`. Inside a lambda, that name probably hides the inherited `transform` member, and it differs only in case from the `Transform` property used for the lookup. A reader can't tell at a glance which object `GetComponent<Image>()` runs on.

I'll rename the local to `icon`, which says what the node is. I could write `this.transform` where the member is meant instead, but that leaves the shadowing in place. The null check, the log text and the early return stay exactly as they are. The same pattern appears in `QuestionPlayerController`, where the player slot lookup becomes `slot`, and in the OceanLand avatar placement, where it becomes `avatar`, so those get renamed too. A test only needs to confirm that the icon still gets its sprite and that a missing node still logs and returns.